The server can now report six more failures: an email already in use, already waiting for a game, already waiting for a random game, the opponent at the game limit, the player at the game limit, and Facebook already connected. The client only sees these as unknown errors. Each one needs its own exception type, so that callers can catch it and respond to that specific situation.

The shared protocol file declares one exception per server error. Each derives from ServerException and passes its code from ErrorCode along with the message text, for example InvalidEmail. The server also sends codes 24 through 29, but the client has no constants or exception types for them. Any mapping from code to exception would drop them into a generic unknown-error ApplicationException. I follow the existing pattern: each code gets a small subclass whose constructor takes text and passes the matching constant to the base. One shared exception class holding a raw code would be smaller, but it would break the one-type-per-error convention, and callers want to catch these by type.

The ErrorCode constants 24–29 must be added alongside the classes. The PelleriaErrorCodeMapper switch needs a case for each new code. A test should feed a FailedResponseDTO for each new code into ServerErrorToException and check the concrete exception type, its code and the message. It should also check that an unrecognised code still returns the fallback ApplicationException.